The comments in the generated protobuf message classes for the worker-pool and shutdown replies misstate the default of OperationResult. They say the initial value is OperationSuccess, so a successful reply sends no result bytes and only failures reach the wire. The code itself treats UnknownResult as the initial value, which means a reply that never sets a result reads back as unknown, not as success. Anyone who trusts the comments will misread how replies are decoded and merged. The comments should describe the real default and what that means for serialisation and merging.

In CreateWorkerPoolReply and the other reply classes in this file, WriteTo writes OperationResult only when it differs from OperationResult.UnknownResult. MergeFrom copies it only under that same condition. So the initial value, the one that is skipped on the wire and never overwrites anything during a merge, is UnknownResult. The comments say it is OperationSuccess. They state that a success reply serialises with no OperationResult bytes, that only failure results appear on the wire, and that a merge cannot reset a field to OperationSuccess. The shutdown reply's comment also claims that a successful shutdown serialises to an empty message. Going by the conditions, none of that holds. A success value is written like any other result that is not UnknownResult.

This matters because a reader who trusts the comments could decide that an absent field means success. The real behaviour is the reverse: an absent field means unknown. I only want to correct the documentation. The conditions already compare against UnknownResult, and I am not changing wire behaviour. The other route the wrong comments invite is to make success the zero value so the comments become true, but that would change the meaning of every existing reply and the enum layout. That is not wanted here. The comments should describe the code.

I am rewording each comment that names OperationSuccess as the initial value. The first WriteTo now says an unset reply sends no OperationResult bytes, while success and failure are both written. The MergeFrom comments now say a merge cannot reset a field to "" or UnknownResult, and that a source holding UnknownResult never overwrites an existing result of any kind. The second reply's WriteTo now says an unset (unknown) result writes nothing. The shutdown reply's comment now says a reply with no result set serialises to an empty message when there are no unknown fields. The note about tag 8 and field 1 stays as it is. The related render-reply comments in the companion file need the same correction. They talk about Failure and None where the defaults are UnknownResult and NoReload, so I am fixing them alongside these.

Since no logic changes, no new behaviour needs a test. It would still be worth pinning down what the comments now claim. A reply with OperationResult set to success should produce a non-empty serialisation containing the field's tag. A default reply should parse back as UnknownResult. Merging a default source into a message that holds a success or failure result should leave that result unchanged.